The private helpers that fill the HTML templates and build the PDFs are hard to read. Their data parameter is called `o`, the word-wrap loop names each entry `words3`, and each public Create method copies `!isSign` into a temporary `isPH` before testing it. None of these names says what the value is. I'd like these helpers to use the same descriptive naming as the public methods, with each early-return condition stated directly. Reviewers should be able to follow the template substitution without tracing where values come from. Output must stay exactly the same: same HTML body, same PDF, same signing behaviour.

Each public entry point builds the unsigned bytes first. It then sets `bool isPH = !isSign`, returns `byteBody` when `isPH` is true, and otherwise goes on to sign. Two of them also build the HTML `body`. The variable `isPH` is just the negation of `isSign`, and its name means nothing next to the comment above it. Testing `!isSign` directly says the same thing and lets the comment about unread certificate arguments match the code line for line.

The four private builders take their data as `o`, although the public callers already call the same object `pdfStruct`. Reading `o.maGD, separator, o.maLoaiGD…` inside a long `string.Concat` makes it hard to see which structure the fields belong to. That matters most in `BuildThueHtmlPdf` and `BuildThueHtmlPdfWithBody`, which are near copies of each other. I'll rename the parameter to `pdfStruct` in `BuildTvanHtmlPdf`, `BuildPhanHoiHtmlPdf`, `BuildThueHtmlPdf` and `BuildThueHtmlPdfWithBody`, so the caller and the callee use one name. I'm deliberately not merging the two Thue builders or pulling out a shared key/value substitution helper. That would be a structural change with its own risk, and I want this to be a pure rename that can be checked by eye.

The word-wrap routine collects wrapped lines into `ListWord` keyed by count, then copies the non-empty values into `ListGetWordWrap`. The loop variable `words3` hides the fact that each entry is one wrapped line. I'll call it `line`. The loop body, the null-or-empty check and the existing comment about insertion order all stay as they are.

The comments in `BuildPhanHoiHtmlPdf` name the parameter, so they have to follow the rename. One comment notes that the single `&` evaluates both operands, so `.cqt.Trim()` runs even when `cqt` is empty. The other explains why the first `Replace` must come before the second. I'm only changing the identifier in that text. The condition, the operator and the order of the two `Replace` calls stay exactly as they are, because this pass must not change behaviour. Any change to that condition belongs in its own review.

Alongside this, the same cleanup is going into the resource lookups. The `LookupResource`/`LookupString` wrappers in several classes currently return `object`, which forces a `(string)` cast at every call site. Their result comes from `Localizer.Runtime2.GetString` and is used as a string everywhere. They will return `string` and the casts will go, in the table-border painter, the table renderer, the signing configuration and the package-signature code. The same applies to the redundant cast in the config and e-invoice `GetString` wrappers. The doc comment that warned about failing casts has to shrink to match. I still need to check that no caller depends on the `object` return type, for example by passing it to an overload that takes `object`.

A test should pin down that the output is unchanged. With `isSign` false, each Create method should return the unsigned bytes without touching `pfxPath` or `pass`. The `ref body` string from the TVAN/Thue and PhanHoi paths should match a known template fill for fixed inputs. The Thue and TVAN builders insert a date from `DateTime.Now`, so the comparison has to allow for that value. The PhanHoi case needs inputs on both sides of the `cqt` condition: one where `cqt` is replaced in the template and one where it is left alone. The word-wrap output should keep the same lines, in the same order, with empty entries dropped.